The coastal risk tools register their layers with the layer manager in two places, each with its own copy of the "only if not yet registered" check. If one copy changes and the other does not, the layers could be offered twice, or the two tools could drift apart. I want both entry points to follow one shared rule so the layers are offered exactly once.

Right now `CoastalRiskTool.InitializeTool` and the second tool's overridden `InitializeTool` each run the same test: if no layer in `lm.AllLayersAvailable` has `LayerActions` of type `RiskSpillAccidentBOActions`, call `BusinessObjectInitializer.InitializeLayersList(lm)`. The first one guards against a null `lm` because it gets it through an `as` cast. The second uses a hard cast and does not check. I'll move the test into one public static method on `CoastalRiskTool` that takes a `LayerManager`, keeps the null guard, and have both tools call it. A static helper fits better than a shared base class because the two tools already have different base types.

The null guard changes nothing for the second tool. Its hard cast still throws on a wrong type, and the `lm.GetLayerByName(ToolName)` call right after it would still fail on null, so I'm not touching that path. A test should check that calling either tool's initialization more than once, or calling both tools in either order, registers the layers only once. It should also check that a null layer manager passed to the helper is a no-op.